On the Assignments page, any signed-in user can close, reopen or remove an employee's assignments as long as they know the assignment numbers and the employee's code, even assignments someone else handed out. The details list already shows each user only the assignments they gave. Changing the status of an assignment, or taking it away from an employee, should likewise only affect assignments the current user gave that employee. Requests touching anyone else's assignments should leave them unchanged, so one person's work queue cannot be altered by another user.

Right now deleteAssignments and changeStatus in the data layer filter AssignmentStaff only by the AID list, which IdList builds from the " 5, 6," string, and by EmployeeCode. Nothing ties the rows to who created the assignment. The query just above, which lists an employee's assignments, already filters on a.AssignedBy = @p1. So the reading side is scoped to the current user and the writing side is not, which is the mismatch to close.

I add an int assignedBy parameter to both methods and narrow each statement with AID IN (SELECT AID FROM Assignments WHERE AssignedBy = @p2). A join would also work, but SQLite's DELETE does not take joins directly, so a subquery is simpler. It also keeps the existing instr matching untouched. In deleteAssignments the cleanup statement that drops Assignments with no remaining staff stays as it is. It only removes truly orphaned rows, so it cannot reach another user's assignment that still has staff.

Aids that belong to someone else are silently skipped. The methods still return the code, as the current tests expect, rather than an error. The page methods that call these probably need to pass the session's UserId, converted with Convert.ToInt32 so larger ids are not cut short, and to handle a missing session the way showDetails now does. Those callers still need a look. A test should have the assigner toggle the status and see it change. Then a second user (E001) calls both changeStatus and deleteAssignments on the same aid and code, and the assignment should still be listed as Open for E003.